In CBatteryUnit, the check that fires OnActive and OnInactive uses two booleans named flag and flag2. The names say nothing about what they hold, so the transition logic is hard to read. Give them names that show last-frame and current-frame activity, with behaviour unchanged.

Right now the update sets m_bIsDeadCache from AliveState. It then computes two values. flag is true when m_LastPowerOnState is 1 and bIsDeadCache is false. flag2 is true when m_bPowerOn is set and m_bIsDeadCache is false. OnActive runs on a false-to-true change and OnInactive on a true-to-false change. The comment above already explains this as last frame against this frame, but the names flag and flag2 hide it. So I am renaming them to wasActive and isActive. This is part of the same naming cleanup as gameInfo and the ready parameters elsewhere.

This is a pure rename. I keep every expression and branch exactly as it is, so OnActive and OnInactive still fire once per change. The first value reads bIsDeadCache, not m_bIsDeadCache. That probably deserves its own look, but it is outside this rename. No test should change, since the power-on and power-off transitions behave as before.